The backend request code produces compiler warnings for variables that are assigned but never used: a request body that is never sent, a response stream that is never read, and an unused exception variable. Clear these warnings so the build is clean, without changing how requests behave.

Right now the read loop stores each `reader.Read()` in a temporary `z` only to cast and append it to `json`. I can append the cast result directly. In the GET request method, `bytes` is built from `createRequestParams(requestParams)` but never written to the request. `s` is assigned `response.GetResponseStream()` and never read. The `WebException wex` binding is never referenced. Each of these is a warning and nothing more.

I am removing the dead locals rather than starting to use them. Writing `bytes` into a GET body would change what the request does, which is not the goal. `request.GetResponse()` stays, so the call still happens and a `WebException` still reaches `failedResponse(requestType)` and the return. Dropping the `createRequestParams` call here is only harmless if it has no side effects, so I need to check that. A test should confirm two things. The JSON text read from the stream is unchanged. A timeout or error still calls `failedResponse` with the same request type.